The event provider in the CompareDWGX interop wrapper does not build: its Dispose tries to call Finalize() directly, which C# does not allow. The wrapper also exposes only methods such as AddFontPath, so callers cannot set the two drawings to compare, toggle the toolbar, or read and set the control's size. The wrapper should compile, release its event connection point exactly once whether it is disposed or finalized, and expose FirstDWGFile, SecondDWGFile, ShowToolbar, Width and Hight on both the class and its interface.

Right now Dispose on the event provider calls Finalize() and then GC.SuppressFinalize(this). The comment beside it says the intent: clean up once and skip the finalizer. But C# forbids calling Finalize explicitly, so this never compiles. I'll move the cleanup into a private ReleaseConnectionPoint in the other partial part of the provider and have both the destructor and Dispose call it. That method takes the monitor on the provider, unadvises every sink cookie, releases the connection point and sets m_ConnectionPoint to null. Because it checks for null first, a second call does nothing, so calling Dispose twice is harmless. I could instead copy the unadvise loop into Dispose, but then two copies have to be kept in step. The helper also swallows exceptions, so a failing Unadvise never escapes a finalizer.

The class and the _DCompareDWGX interface both need the control's properties. They are FirstDWGFile and SecondDWGFile as BStr strings, ShowToolbar as a short, and Width and Hight as ints, with DispIds 1, 2, 4, 6 and 7. DispId 5 already belongs to AddFontPath. Those ids have to match the control's type library, or the dispatch calls will reach the wrong member. Hight is spelled oddly, but it should stay as written, because callers use that name.

To test this, I'd dispose a provider twice and check nothing throws. After Dispose, its finalizer should not run again. Setting and then reading each property on a registered control should return the value that was set, with the strings arriving intact as BStr.